The local holding the 2-D array read from the Excel range is called `nCols`. Its Hungarian prefix suggests a column count, but it actually holds every cell value. The misleading name makes the release lookup by language column harder to read. Rename it so the name says what it holds.

Right now the method reads `oCell.Value` into an `object[,]` named `nCols`. It walks indexes 1 through 15 of the first row looking for the tag "A" plus `nLanguage + 1`. When it finds the tag, it takes the third row of that column as `szRelease` and breaks. The `n` prefix reads as an integer count, and "Cols" suggests a list of column numbers. The variable really holds the cell values of the whole range, tag row and release row alike. Calling it `oValues` matches the object-typed prefix used by `oSheets`, `oSheet` and `oCell`. It also mirrors the `Value` property it is taken from.

This is a rename only. The declaration, the assignment and both index reads move together, and the 1-based bounds, the comparison and the break stay the same. Because the local is used only within this method, nothing elsewhere should need to change. Any test of the release lookup should pass unchanged.